The AnimationType enum has piled up overlapping, confusingly named members, and callers pick among them inconsistently. Examples are NoLoopStayAtLast, OneCycle, OneCycleLastFrameIsNull, Single, Static, Animate and ThreeBySThreeMotion. Sprite playback should be expressed through a small set of clear modes so each effect's intent is obvious and consistent.

The Sage surge effect attaches a "lensStreakDiag" sprite to the receiver using AnimationType.NoLoopStayAtLast. The intent is to play the 4x4-scaled streak once and hold on the final frame for globalDuration. The enum is being collapsed into a few modes: None for non-animated sprites, Loop for repeating ones, and Stop for play-once-then-halt. NoLoopStayAtLast is one of the names going away, so this call site has to move to the consolidated member that keeps its behaviour. Stop is the closest fit. None would never advance frames, and Loop would keep cycling while the buff lasts. Every other argument stays as it is: tint, alpha rotation, fade times, 0.05 frame timing and the receiver attachment.

The same remapping is needed in every file that names the old members, such as the field, passive, movement, projectile and rostrum spawn code. The enum definition and the sprite update logic also need to honour the new modes. I still need to check how Stop treats the last frame, since some old variants nulled it and others held it. A test should confirm that a Stop sprite advances through its frames once and then stays on the final frame without wrapping.